The global in the Borland.Delphi.Units.System unit that holds the exception being handled is named `fao`. Nothing about that name says what it stores, so every catch block that sets and clears it, including the materialized view and materialized view log statements, reads as noise. I want the field to have a descriptive name that says it holds the current exception, used the same way across the project. Exception behaviour must not change: what is swallowed, what is rethrown, and the messages must stay the same.

Today many catch blocks store the caught exception in `Borland.Delphi.Units.System.fao` and then set it back to null. In `TOracleCreateMaterializedViewStmt` and `TOracleCreateMaterializedViewLogStmt` this happens in two places each. One catch swallows the error and returns the result. The Iterate catch rethrows a new System.Exception whose message is the class name plus " Iterate", and the finally still restores Depth. Other files follow the same pattern. A few differ: four only set the field to null without storing anything, one sets `value = TActionOnParseError.aopAbort` between the store and the clear, and one in Borland.Vcl stores the exception without clearing it, frees the section and rethrows. The name `fao` is unclear, so a reader cannot tell what it is for.

I'll rename it to `CurrentException` everywhere and change nothing else. Each store and clear stays in the same place and order, and the uncleared Borland.Vcl case stays as it is. Since most blocks clear the field at once, I could delete these assignments instead. I won't: I haven't checked whether anything reads the field between the store and the clear, and a rename keeps behaviour exactly the same.

The declaration in the System unit has to be renamed too, along with every reference. That includes files I'm not editing here, so I need to search the whole project for `fao`. The build is the main check. A test should pin down that when a visitor throws inside the view statement's Iterate, the caller gets an exception whose message ends in " Iterate". Afterwards `CurrentException` should be null. The swallowing path should still return its result without throwing.